The self-test fixture classes in SelfTests have short names that tell a reader nothing, such as acr, adg, aey and aaf. This makes it hard to find which fixture holds the input-settings, leftover, startup or display checks. Give them names that describe what they test, and keep the doc comments that point readers to them accurate.

KeyboardResponseTests builds all but its first three cases through a Fixture helper that returns a new acr with the directory set. acr is a sealed partial class that is split across at least this file and SelfTests.InputSettings.cs, and the summary comment names it as "the acr fixture". The same kind of short name shows up for other fixtures: adg for the leftover checks, aey for startup, aaf for display and yd for BCD/debloat. Nothing in a name like acr says it is the input-settings fixture. I'll call it InputSettingsFixture. The other fixtures get matching descriptive names, such as LeftoverScanFixture, StartupFixture and DisplayModeFixture.

This is a rename only. Every partial declaration of acr has to change together; if one is missed, the compiler treats it as a separate class and the calls to jpb and similar methods no longer resolve. The Fixture return type and the summary comment have to change as well. I'll leave the method names like jpj alone for now, because renaming them would need a separate pass through every fixture body. Nothing about behaviour changes, so no new test is needed. The check is that the self-test project builds and that the same cases still run and pass.